The presenter for the super-sale activation success popup has a misspelled class name ("Succes" instead of "Success"). Its constructor parameter and backing field are named as if it showed the super-sale notification popup, not the success popup. A few factory methods in the composition code also hold results in temporaries that serve no purpose. Fix the naming so the code reads correctly and is easier to find and maintain. Behaviour must not change.

The composition code builds the presenter with SuperSaleSuccesActivationPopUpPresenter. The view type it creates is already spelled SuperSaleSuccessActivationPopUpView, so the two names disagree and a search for "Success" misses the presenter. Inside the presenter, the factory is stored as _superSaleNotificationPopupViewCreator, which suggests a different popup. I'll rename the class to SuperSaleSuccessActivationPopUpPresenter and the parameter and field to successPopupViewCreator and _successPopupViewCreator. ShowIfNeeded keeps its null-conditional invoke, so a null factory, or one that returns null in the non-Normal launch type, still shows nothing. Other places that mention the old class name, such as registrations, tests or docs, probably exist and need a project-wide search so the build stays green.

While I'm in this file, GetExecutor and the navigator factory method each store a value in a local only to return it on the next line. Returning the expression directly is equivalent. No new behaviour needs testing. The existing tests should compile against the renamed type and should still check that the presenter shows a window only when the factory gives one.